The fleet service's operations return tuples with inconsistent lowercase element names (success, ok, message, dailyKm), unlike the Success/Message shape used elsewhere in the codebase. Worse, RecordMileage says its third value is the daily kilometres worked out by the repository, but that value is really the vehicle's mileage before the new reading. Callers reading it as daily kilometres will show or compute wrong figures. The save, dismount and mileage results should use one clear naming style, and the mileage result should say what it actually carries.

The fleet application service exposes several operations that return value tuples: SaveVehicle, SaveDriver, SaveMaintenance, SaveTire and DismountTire return (bool success, string message). RecordMileage returns (bool ok, string message, decimal dailyKm) and passes straight through to _fleetRepo.RecordVehicleMileage. Its doc comment says the third value is the daily kilometres worked out by the repository. Looking at RecordVehicleMileage, though, that value appears to be the vehicle's current mileage before the new reading is applied, not a per-day rate. So the name and the comment both mislead anyone consuming the result, and I should confirm that reading against the repository before relying on it.

There are two problems here. The main one is that the meaning is wrong: a caller showing "km/jour" from dailyKm would really be showing an odometer value. The smaller one is style: the lowercase names, and "ok" in one place against "success" in the others, clash with the Success/Message convention that result types like CloudSyncResult and SyncBatchResponse use. I want one shape everywhere, so I'll rename the elements to Success and Message. The third element becomes CurrentVehicleMileage, and the summary will say it is the vehicle's mileage before this reading.

I considered two alternatives. One is a dedicated result class per operation, but that is heavier than this needs, and the tuples already do the job. The other is computing real daily kilometres in the service, but nothing in this layer has the dates to do it, and that would be inventing behaviour. Renaming keeps the repository contract as it is and only makes its meaning honest. Tuple element names are compile-time only, so positional deconstruction at call sites keeps working unchanged.

What still needs work is every caller that reaches into these results by name: .success, .message, .ok or .dailyKm. Those are probably in the UI layer, and they will stop compiling until they are updated, which helps me find them. Any caller that used dailyKm as a rate needs rethinking, not just renaming, because the value it displays or feeds into a calculation changes meaning. I also need to check what the repository returns for a first reading with no prior mileage, and on the correction path (isCorrection with a reason and authoriser). That tells me whether CurrentVehicleMileage is still "the mileage before" in those cases.

A test should record a reading on a vehicle with a known mileage and assert that CurrentVehicleMileage equals the earlier value, not the new one and not a difference. It should also cover the case of a vehicle with no prior reading. For the save methods, a quick check that validation failures still come back as Success false with the expected French message keeps the rename from hiding any change in behaviour.